The shop restore button's code uses names that no longer describe what they hold, and this makes it harder to read and maintain. In the click handler, the flag that says whether the chosen stat is already full is named as if it were about health, but it is also set for the turbo (stamina) case. In the timer setup, the freshly created timer is held in a one-letter variable. I want these names to say what they mean, so the next person editing this button is not misled. How the button behaves must not change.

In OnPointerClick a boolean starts as true. For Restore.HEALTH it is set from Mathf.Approximately on the current character's Health current and max values. For Restore.TURBO it uses the Stamina values instead. Only when it is false does the code go on to compare GMRewrite.GetScore() against value and either start PremiumRefund or take the other branch. The variable is called maxHealth, which is wrong for the turbo path, where it means stamina is full. I will rename it atMax, since it covers either stat being at its maximum. I will leave the default of true alone, which means any other restore type is treated as full, because this work is about names only.

In CreateTimer the instantiated prefab is held in o. It is parented, placed, scaled, checked for a ShopTimerMaterial, destroyed at once with DestroyImmediate if that component is missing, and otherwise assigned to timerObj at the end. A one-letter name next to timerObj hides which object is the new one and which is the old one. That matters because the early return leaves timerObj holding a reference to the object that was already passed to Destroy at the top of the method, as the existing comment notes. newTimer makes that contrast plain. I considered assigning timerObj right away and dropping the local altogether. That would change what timerObj holds on the early return path, so I keep the local and only rename it.

Both names are locals, so no other file or serialized field is affected. The Inspector and any saved scenes stay the same, and the existing comments still read correctly.

No behaviour changes, so there is nothing new for a test to pin down. A quick sanity check in the shop is still worth doing. A full health or full turbo bar should block the refill. A bar below full should reach the score check. The timer should appear at the same offset and scale as before.